The boat color editor's GUI setup code is hard to read in a few places. A local colour is called `orangeColor` even though it holds white and is used for the random-mode button text. The font lookup keeps its result in a variable named `property` although it holds a font. The swatch atlas texture is cast to `Texture` just to set its filter and wrap modes. Please clean these up so the names match what they hold and the casts go away. Nothing the user sees or how it behaves should change.

Right now the style setup creates a `Color` local named `orangeColor`, sets it to `Color.white`, and copies it into the normal, hover, active and focused text colors of both `_boatColorEditorOrangeModeStyle` and `_boatColorEditorOrangeSelectedModeStyle`. The name suggests orange, but the value is white. Anyone tuning these styles is misled, and a future edit might "fix" the value to orange on the strength of the name. In the font helper, the value read from the `sourceFontFile` property by reflection is kept in a local called `property`. That reads like it holds the `PropertyInfo`, even though it is the `Font` cast of the result. In the atlas builder, `filterMode` and `wrapMode` are set through `((Texture)atlas)` casts that do nothing, because `Texture2D` already inherits those members.

I'll rename the colour local to `randomModeTextColor`, since it describes what the colour is for. I'll rename the font local to `sourceFont`, and drop the two casts. I'm keeping the field names `_boatColorEditorOrangeModeStyle` and `_boatColorEditorOrangeSelectedModeStyle`. They are fields and are probably used elsewhere in the class, so renaming them would spread this change further than a cleanup should. That is worth a separate look later. I'm also not changing the colour value itself. White stays white, so the buttons look exactly as they do now.

There is little behavioural risk. The renamed locals are confined to their methods: the colour local is used only in this style-initialisation block, and the font local only inside its try block. The null check and early return keep the same logic, and the surrounding try/catch fallback stays as it is. Removing the casts compiles to the same property setters on the texture. `FilterMode.Point` and `TextureWrapMode.Clamp` are still applied before the pixel array is filled, so the swatch edges stay sharp and clamped, as the nearby comment intends. I need to make sure the compiler doesn't report any stray reference to the old local names, which is unlikely given their scope.

No test needs to pin down new behaviour, since nothing changes. A quick check in game should confirm three things. The random-mode buttons still show white text in both selected and unselected states. The HUD font still resolves through the source font. The palette atlas still draws crisp swatches with transparent gaps. If there is any existing style or atlas test, it should pass unchanged.